Tidy two small readability issues in the time-tracking filter code. The start-of-period condition on "Czas" wraps its DateTime cast in redundant parentheses. The saved "Okres" setting is loaded into a variable called `dane`, which does not say it holds a period. Behaviour must stay exactly the same.

When the period is neither `FromTo.Empty` nor `FromTo.All` and has a real lower bound, the filter adds a `FieldCondition.GreaterEqual` on "Czas". That lower bound is written as `((DateTime)okres.From)`, and the outer parentheses do nothing. In `Load`, the value read with `LoadProperty("Okres", Klucz)` is pattern-matched into `dane` and then passed to `SetContext(typeof(FromTo), ...)`. The next block names its variable `pokaz` after its property, so `dane` reads as the odd one out. I rename it to `okres`, which matches the property key and the name used for the period elsewhere in the file.

Both edits are purely cosmetic. The cast still converts `Date` to `DateTime`. The exclusive next-day upper bound is not touched. The rename is local to the pattern scope inside `Load`, so it should not clash with anything there, though I will confirm it compiles. No test changes are needed. Existing coverage of the period filter and of settings restore should keep passing unchanged.